Food tiers in the spawner are bare integers 0, 1 and 2. This happens both where tiers come from bullets lost per drop and in the weighted random roll. Readers have to guess which number means small, medium or large, and the values could drift from the tier definitions. The tier choice should read in terms of the named food sizes and behave exactly as it does now.

Two places in this spawner pick a tier. One uses `bulletsLost / drops`: at 12 or more it gives 2, at 6 or more it gives 1, otherwise 0. The other is the weighted roll over `smallWeight`, `mediumWeight` and `largeWeight`. It returns 0 when the total weight is not positive, 0 below `smallWeight`, 1 below `smallWeight + mediumWeight`, and 2 otherwise. These literals say nothing about what they mean. I want to express them through a `FoodTier` enum with `Small`, `Medium` and `Large` values. I'll keep the result cast to `int`, because `Runner.Spawn` and whatever stores the tier probably still expect an integer. Changing that signature is a wider change than this cleanup.

The cast only works if `Small`, `Medium` and `Large` map to 0, 1 and 2 in that order. The enum's values still need a look to confirm it. The thresholds, the weight comparisons and the zero-total fallback stay exactly as they are. A test should pin down the mapping. For example, a per-drop ratio of 12 gives the large tier, 6 gives medium, below 6 gives small, and zero total weight gives small.